The block that calls a function by name no longer builds against the current resolution and dependency APIs. Name resolution now returns a collection of candidates, each with a signature and a name, instead of a pair. Dependencies are now keyed by a dependency name that includes the target build spec. Terminal association is now by identifier. The block should also decompose right after semantic analysis instead of during compilation, so later stages see the expanded call. The two places that resolve the name must keep picking the same target, so the registered dependency and the emitted call agree.

Today the block's `DecomposeWhen` returns `DecomposeStrategy.DuringCompilation`. `DoTypePropagationAsync` and `DecomposeAsync` each call `ResolveUtilities.ResolveDependencyAsync` on `CallName` and read the result as a tuple through `Item1` (the type) and `Item2` (the method name). Type propagation builds a `SignatureDependency` from the name, the type and `MethodCall.GetTargetBuildSpec`. Decomposition creates a `MethodCall` and associates each terminal by name with `ForEach`. The resolver now returns a sequence of results that carry `Signature` and `Name`. `SignatureDependency` now expects a `DfirDependencyName`. So none of this compiles any more.

I'll take the first resolved result in both methods. Using the same selection in both places keeps the existing rule from the comment: the dependency registered during propagation and the call emitted during decomposition must refer to one target. That only holds if the resolver returns its candidates in a stable order, which I should confirm. I'll convert `Name` with `AsCompilableDefinitionName`. I'll build the dependency name with `DfirDependencyName.CreateFromCompilableDefinitionName`, passing the build spec from `MethodCall.GetTargetBuildSpec`. An empty result would make `First()` throw. I should check whether the resolver can return no candidates, or whether a failed lookup is reported some other way before this point. Terminal association moves to `AssociateTerminalByIdentifier`, and iteration uses `SafeForEach`, as other call sites in the codebase do. The terminal names of the block still have to match the resolved function's terminal names.

Moving decomposition to `AfterSemanticAnalysis` changes when the `MethodCall` appears. Any code that expects this block to still be intact during compilation needs a look. A test should resolve a named function with more than one terminal. It should check that the dependency added in type propagation and the `MethodCall` created in decomposition point at the same definition and signature. It should also check that every terminal is associated.